When a search for an online user to share with fails, for example because the server returns an error, the dialog quietly keeps the previous search's results under the new search text, and the user gets no sign that anything went wrong. A failed search should leave no stale results on screen and should tell the user that the search failed.

In SearchForOnlineUserProfileVM the search runs inside a try/catch, and the catch only logs the exception through Log.VM.Error. SearchResults keeps whatever the last successful search set, so after the user types a new string and the request fails, the list still shows matches for the old string. In the catch I set SearchResults to null, because those results no longer match the search string. I also send a TelnoRenDialogMessage with TelnoRenDialogsEnum.ErrorMessage through Messenger.Default, which is probably how other view models raise error dialogs. That means new usings for the messaging namespace and an alias for the dialogs enum. The existing finally block stays as it is.

A test should sign in against a loopback server, search "anna" to get one result, then search "bob", which gets a 500. It waits for two requests and for IsSearching to go false, then asserts that SearchResults is null and that an ErrorMessage dialog message was received.